When a channel is reset to its defaults, its left and right ADS output routing are set to 0. Zero is probably a real routing choice, not "no routing", so a freshly reset channel looks as if it is routed somewhere it was never sent. After a reset, both sides should read as unrouted, the same "not used" state the rest of the app expects.

While in this file, the generic field reader and writer name their object parameter `obj`. That name does not say which one is read from and which one is filled, and it should.

The defaults block in Persister clears each channel's flags: mute, mono, ACR3 level and the accubass values. It sets `ADSOutputRoutingLeft` and `ADSOutputRoutingRight` to a literal 0. Every other field there is set to its neutral value. For the routing fields, though, 0 probably names an actual output slot. The "not used" state is a separate sentinel, which I expect is `StaticVars.ADS_OUT_CHANNEL_NOT_USED`. So a reset leaves the channel looking routed. Anything that checks routing against the sentinel, such as UI state or what gets sent to the unit, would disagree with what the user just asked for.

I could change the field defaults on the channel class itself. But this reset block is the place that sets defaults explicitly. Using the named sentinel here keeps one meaning for "not used". A different literal would just hide the same mistake. I still need to confirm that the constant exists and holds the value the rest of the code compares against. I also need to find any other place that writes 0 into these fields as a reset.

The second part is naming only. In `writeFields` the object is read from, so it becomes `source`. In `readFields` it is filled, so it becomes `target`. Reflection, list handling and the invariant-culture conversion stay exactly as they are.

A test should reset a channel and assert that both routing fields equal the "not used" sentinel. It should then write the channel with `writeFields` and read it back with `readFields`. The sentinel must survive that round trip, because a value that reads back as 0 would bring the bug back.